When several text dots with differing text or height are selected, typing the first dot's own values on the Dot properties page does nothing. The other dots keep their values and the page still shows "(varies)". The page should apply whatever the user enters to every selected dot, even when it matches the first dot.

The TextDotViewModel setters for Text, SecondaryText and PixelHeight return early when the new value equals what is in m_dot_geom. m_dot_geom holds the first selected dot, so with two dots of text "A0" and "B7", entering "A0" counts as a no-op. The edit never reaches the second dot. The text getter shows VariesString in that state, so the user sees a field that won't take a value that is plainly different from what it displays. The fix is to skip the equality shortcut while the matching varies flag (m_text_varies, m_text2_varies, m_pixelheight_varies) is set. When nothing varies the shortcut is still correct, and the ordinal text comparison still counts a change of case alone as an edit. The height range check that rejects values outside 3..2048 comes after the shortcut and stays as it is.

The test selects dots "A0" at height 14 and "B7" at height 20, opens the Dot page and calls UpdatePage. It then sets Text to "A0" and PixelHeight to 14. It asserts that the second dot now has "A0" and 14, and that vm.Text reads "A0" rather than "(varies)", which shows the varies state was cleared.